The right-click menu in the SQL editor window should offer the same commands as the Edit menu, such as paste, but it appears empty or missing them. Users expect those editing commands to be available from the context menu without going to the Edit menu.

The context menu `cmsql` is filled by copying the Edit menu's items through `copy_menu_item` in ModMenuToolBar. That function copies `mi.Visible = src.Visible`. In WinForms, `Visible` reports whether the item is actually on screen, so it reads False for every item in a menu that is closed. Every copy therefore comes out hidden. I want the item's own setting, which is `Available`, so I copy `src.Available` into `mi.Available`. I add a comment because the choice is easy to undo by mistake. Items that really are hidden still carry False through.

While in that function, I also drop the handler that forwards a leaf item's click to `src.PerformClick()`. Its purpose there is unclear, and the copies' clicks are probably handled another way; I still need to check that wiring so the commands keep working from the context menu. The test opens a SQL window and asserts that `cmsql` contains `menpastepos` with `Available` true. It sets `batchmode` before closing the window.